Custom property tables on `StrokeInfo` (and the same helpers on `Stroke` and `LineStyle`) do not work.

- Looking up a value by name returns nothing.
- Setting a value by name always stores null, because there is no way to pass the value.
- The last column of the table is skipped in both cases.
- Asking an object for an unknown attribute name returns null, even after it was set.
- Writing the table to a stream and reading it back loses everything.

Names and values should round-trip through a stream. Get and set by name should work on every column. This matters because saved strokes currently lose their custom attributes.

The property table is an `object[2, n]`: row 0 holds names and row 1 holds values. `GetValueByAttr` is declared `void`. It finds the match and casts it to `object[,]`, which would throw for an ordinary string or number, and then drops the result. `SetValueByAttr` has no value parameter and writes a local `Result` that is always null. Both methods loop with `i < GetUpperBound(...)`, so the final column is never read, matched or copied back. I'll make the getter return the matched `object` uncast. I'll give the setter a third `Value` argument. Every loop becomes `<=` on the upper bound. A missing name should still give null from the getter and leave the table untouched in the setter.

In `GetAttrByName`, the default branch calls `m_Properties.GetProperties()` and then returns null. The caller therefore never sees what `SetAttrByName` stored there. The fix is to return that call's result, and to reword the comment that promises null.

`WritePropertiesToIStream` has these problems:
- It sizes its temporary arrays from dimension 0, which is the row count of 2, instead of dimension 1, the column count.
- Its copy loop runs `j <= GetLowerBound(0)+1`, so it only ever copies two columns.
- It computes `size` from dimension 0 without the +1.
- Its output loop runs `<= size`.
- Worst, it serializes each pair with a `BinaryFormatter` into a fresh `MemoryStream` that is then thrown away, so nothing after the count reaches `pWriter`.

The reader expects a count followed by name and value strings. The simplest matching format is to write `Convert.ToString` of each name and value through the same writer, with the count taken as the column count and a `< size` loop. One consequence is that non-string values come back as strings, so a stored 2 reads as "2". I think that is acceptable given the reader already produces strings. I considered keeping the formatter and writing its bytes out, but that would need a matching binary read on the other side and a length prefix per entry. Plain strings are what the reader already handles.

`ReadPropertiesFromIStream` also has several faults:
- It reads an `Int16` count, but the writer emits `size` as an `int`. I'll switch to `ReadInt32` so the two agree.
- It allocates arrays of length `count` before checking `count < 0`, so a -1 marker would throw. The check has to move above the allocation.
- `Value` is passed by value, so the caller never receives the table. It needs `ref`, and the callers of this method need updating. `Stroke` and `LineStyle` have the same helpers and should get the same treatment so the three stay consistent.

Edge cases:
- A table with zero columns has an upper bound of -1. It should write a count of 0 and read back as an empty `object[2,0]`.
- A raw -1 in the stream should leave the caller's variable null.
- The `IsArray` guard in the writer can never fire for an `object[,]` parameter. I'll leave it, since it's harmless.

The comment about writing a null `m_StrokeName` looks stale because the writer is an `AnsiEncodingWriter`. I'll correct it once I've confirmed how that writer treats null.

A test should loop over all three classes. For each one it should:
- write a three-column table with a non-string value, then an empty table, then a bare -1;
- read all three back;
- check that the stream is fully consumed;
- check that the names and stringified values match, that the empty table is empty and that the marker yields null;
- set a value by name and get it back, confirming both the last column and a missing name.

It should also check that `GetAttrByName` on an unknown name returns what was stored.